House Keeping's Regenerate Dual Voucher feature cannot rebuild the account postings of an already-saved inventory voucher. Those postings need to be regenerated exactly as saving the voucher would produce them, from its saved header, item lines and bill sundries, so that stale or broken account entries can be repaired.

Right now the account postings of an inventory voucher are only written by SaveInvVoucherAccounts during save. That routine first deletes the voucher's Tran2 rows with TranType 0 and then posts from a TranSaleVchHeaderDetails, with the party taking the total on its side according to the sale/purchase type. Nothing can rerun it for a voucher that is already on disk. House Keeping needs a public entry point that takes only a VchCode. It should rebuild the voucher with the loaders that already exist: LoadInvVoucher for the header, then LoadInvVoucherLines into GridInfo and LoadInvVoucherBSundry into GridBSInfo. It then passes that object, with its own VchType, to the same posting routine.

I want to reuse the save path rather than write a second posting routine, so regenerated entries can't drift from what a save produces. Because the routine deletes before it inserts, running it again should probably not duplicate rows. A test should regenerate a saved sale and a saved purchase return and compare the Tran2 rows with those written at save. It should also confirm that a second run leaves the same rows. What happens for a nonexistent VchCode depends on LoadInvVoucher and still needs a look.